The test harness can only tick boolean checkboxes on the levels' scene controller (`0 tick isOnlineGame`). Anything else a designer would set in the inspector before Play, such as a mission's time limit, has to be forced in the mission tests by writing private fields through reflection after the level starts. That ties the tests to private field names and skips the real start-up path. The input script should let a test set any serialized value on any component of the loaded levels, for example `0 set TimeTrialMissionScript.MissionDuration 0.2`. The existing checkbox uses should be rewritten in that form.

Right now the input script's `tick` command adds a name to `LevelScenes.Ticked`. While the scene controller is built, each name in that set is reflected onto `SceneControllerScript` and set to true. That covers the online and AI-debug flags and nothing more. The timeout cases in the mission tests (levels 6 and 8) start the level, fetch the mission, and then reach into a private `timeLeftInMission` through a `SetPrivate` helper that uses `BindingFlags.NonPublic`. This pokes runtime state that a designer never touches. What a designer actually sets is the public duration in the inspector.

I am generalising `tick` into `set <Component>.<field> <value>`. The list of component, field and value triples is kept in `LevelScenes.Inspector` and is cleared in `Game.Prepare` in the same way `Ticked` was. I apply the values at the end of the level build rather than inside the scene controller's setup lambda, because every other component has to exist by then. The type is resolved from the game assembly, the value applies to every instance found with `FindObjectsOfType`, and it goes through `Convert.ChangeType` with the invariant culture. The invariant culture matters: "0.3" must parse as a float whatever locale the tests run under, and "true" converts to a bool. A bad component or field name will probably throw, which is acceptable in a test harness. Field lookup is public-only, which matches what the inspector shows for a public field.

The level 6 and level 8 tests then use `Play.StartLevel(n, "0 set KillSpecificEnemiesBeforeTimeMission.MissionDuration 0.3")` and the matching 0.2 for `TimeTrialMissionScript`. The reflection helper and `System.Reflection` can go. This assumes `MissionDuration` is public and feeds `timeLeftInMission` when the mission starts; I still need to check that in both mission classes. The network and helper tests switch to `set SceneControllerScript.isOnlineGame true` and `set SceneControllerScript.showAIStatesDEBUG true`, and the command documentation in the input script is updated to match.

I also drop the explicit `getRacerOrder()` call in the place-image test and rely on the scene controller, which recomputes the order every 5 frames. The comment moves that note into the description. I still need to check that the test waits enough frames before it reads `currentRacePosition`. The tests should confirm that the timer reads "0.0" and the failure text shows within the frame counts they already use. They should also confirm that the online emulation and AI-debug behaviours still appear through the new command.